The in-game test methods carry tracker-style prefixes such as J15_, J16_, J49_, J50_, J59_ and J21_ in their names. Two different tests both start with J59_, so the prefix does not identify a test uniquely. The prefix also says nothing about behaviour, so the test runner lists these tests under labels that do not read as plain sentences and that follow no one order. Each test name should describe only the behaviour it checks. That makes the runner output readable and avoids confusion between tests that share a prefix.

Several [Fact] methods in InGameTests begin with a code and an underscore before the descriptive part of the name. Examples are J15_ServerMessagesReachTheirHandlers, J50_PurchasesGoToTheServerAsCustom462 and J21_ACopyOfAnNpcIsMadeWithItsModel. The descriptive part already says what each test checks. The code adds nothing a reader of test output can use, and it can mislead: J59_ appears on both SceneChecksFollowTheStreamedNpcs and AnEventNpcInRangeIsFound, so it is plainly not a unique key.

My fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering to make the codes unique, but that keeps a scheme that gives readers no information. Moving the codes into a [Trait] attribute would also work, but nothing here depends on them at runtime. The bodies stay the same, since only the identifiers change. The method names also have to stay unique within the class after the prefix is gone, and they do: ServerMessagesReachTheirHandlers, LoadLevelShowsTheLoadingPanelThenTheScene, PluginsManagerAnswersForANonAndroidPlatform, PurchasesGoToTheServerAsCustom462, SceneChecksFollowTheStreamedNpcs, ACopyOfAnNpcIsMadeWithItsModel and AnEventNpcInRangeIsFound are all distinct.

The comments above some tests still begin with "J21:" or "J59:". I am leaving those comments as they are for now, since they do no harm at runtime. The prefixed names may also be used elsewhere, for example in filters passed to the test runner or in scripts and docs that pick tests by name. I still need to check the rest of the project for those names, and other test classes that use the same prefix style probably get the same treatment so the whole suite stays consistent.

If these tests depend on running in a set order, removing the prefix could change xUnit's ordering. For example, SceneChecksFollowTheStreamedNpcs says a reconnect by an earlier test drops NPCs, which suggests the tests interact. I should check whether an orderer keyed on method names is in use. No new test is needed. The existing tests should run and pass under their new names as before, and the runner's listing should show the plain behaviour names.